The creeper daily mission, the sixth in the daily list, cannot be played in the built game scene. It can be bought, but it has no playable step, so starting it does nothing useful. It should work end to end, the way the rescue dailies do. The player is placed in the creeper arena and sees a wave bar and wave text. Creepers come in waves until all of them are killed. The player is then returned to where he started from the list and can take the 650 reward. It matters because a daily that can be bought but not played is broken.

Right now the scene builder builds only the three rescue dailies, `Dailies[2]` to `Dailies[4]`, each as a `RescueStep` followed by a `TakeRewardStep`. The Bomber packet positions are already set, so the creeper mission has places to send the player and to spawn from. `Dailies[5]` never gets a step. The `Tasks` helper also fits only one shape of task. It takes (position, radius, condition) tuples and always adds a `Destination`. That is why `TakeRewardStep` fakes "done at once" with a `Destination` at the origin with a 1000 radius.

The creeper step needs a different kind of task. Its only task is an "Alive" trigger that has no place to reach. It ends when the mission's `Alive_Condition` holds, and its `m_OnActivation` has to call `AliveTrigger_OnEnd` on the `CDMMission1`. The tuple form can't express that. It also can't return the task so I can wire a listener to it. So I'll split the helper in two. `Task(mission, at, radius, condition)` builds one waypoint: a `Destination` when a position is given, and a `PrilaVan.Trigger` when it is null. `Tasks` then just stores the list it is given. This costs the rescue call sites very little. It also lets `TakeRewardStep` use a place-less trigger instead of the large-radius destination. Task names come from the mission's child count at the time of creation. That keeps them unique even though `CarPosition` and `SpawnController` are created first. The listener is added with `UnityEventTools.AddPersistentListener` so it is saved in the prefab. This is editor-only API, which is fine for a scene builder.

The rest of the creeper step is prefab plumbing. A `DailyMissionSpawnController` gets one group per monster kind. Each group is a `BatchSpawnerWithPositions` that uses a `SubscribeAfterDeathCommandMono`, so the controller counts deaths. The monster is built the way zombies are, with its `McLifeInfo.lifeform` set to Creeper. The wave HUD is a `CreepersDailyUI` with two `UISpawnerForWaypoint`s. One spawns a `UIWaveBar` with a template wave icon, a boss icon, a layout, a fill and a counter. The other spawns a text box. I'm writing these as generic helpers (`DailySpawns`, `Monster`, `WaveUi<T>`) because the other wave dailies will probably need the same parts.

Two more scene changes go with this. The last Bomber spawn point is split into two points, at z 62 and z 70, so creepers don't all pile onto one spot. A `ProcessingObjectsOnMission` is added under the missions object so spawn points get cleared of bodies and props as monsters arrive. Without it, leftovers from earlier fights could probably block spawns.

`UIWaveBar` also needs a fix. It looks up each icon's number `Text` with `GetComponentInChildren<Text>()`, which skips inactive objects. The template and boss icons here are probably inactive when that lookup runs, so it could return null. Passing `true` makes it find the text anyway.

The test should buy all the dailies and start the creeper one. It should then check that the player lands at (-40, 0, 66) and that the bar's `Layout` has four children. Next it kills every live creeper each frame until the reward window shows, and asserts that exactly 25 were killed. Finally it checks that the player is back near his start point, and that taking the reward adds 650 and unpauses the game.